The command behavior file has two names that say the wrong thing. The flag that guards the CanExecuteChanged handler against re-entering UpdateCanExecute is called as if it asked for an update to be raised. In fact it marks that an update is already running. Inside the update routine, the result of Command.CanExecute is held in a generic "return value" local. Both names make the re-entrancy guard and the enable/hide/property-setting logic harder to follow. I'd like them renamed to say what they hold. This is part of a naming cleanup across the library, and behavior must stay exactly the same.

Right now the CanExecuteChanged handler returns early if `_raiseUpdate` is true. Otherwise it sets the flag, calls UpdateCanExecute, and clears it. The comment above already explains the intent: a CanExecuteChanged raised while the update runs, for example by a property it sets, is ignored so the update cannot recurse. That makes the flag an "update in progress" marker, and `_raiseUpdate` reads like a request to raise something. I'm renaming it `_isUpdating`. That means touching the field declaration near the nested class region and the three uses in the handler. The field is private, so nothing outside the class should depend on it, but I'll probably still search the project for the old name to be sure.

In UpdateCanExecute, `retVal` holds the result of `elementData.Command.CanExecute(elementData.CommandParameter)`. That one value drives IsEnabled for CommandAction.Disable, Visible/Collapsed for CommandAction.Hide, the direct bool assignment through reflection when no explicit property values are given, and the choice between CanExecutePropertyValue and the can-not-execute value. `canExecute` says what it is at each of those places. I'm renaming only; I'm leaving the redundant null check on Command and the missing try/finally around the guard alone, because changing either would alter behavior in a change meant to be purely cosmetic.

The other files get the same treatment (tmp, tigger, c, e, t and similar), so this fits a single consistent pass. A test only needs to pin down that nothing moved. A command whose CanExecute toggles should still disable or collapse the target. A property bound through PropertyName should still get the bool or the converted value. A CanExecuteChanged raised from inside UpdateCanExecute should still not trigger a nested update.